The card pages (feed, card bag and group editor) each build the player's card list themselves by copying the album's values. Each copy is done separately, so the pages can fall out of step. All of them should show the same player card list, from one source.

FeedCardManager builds its card list by copying GameApp.Instance.SelfData.CardAlbum.Values into a new List<Card> in two places: once in Start when it calls ShowCardList, and again after a successful feed, when it resets panel.Data. CardBagManager and EditGroupManager repeat the same expression. MainUIGeneral already has GetCardAlbumList, which returns exactly that list. So I am swapping each inline copy for a call to it, and the feed refresh keeps its ToArray. Behaviour should not change. It returns a fresh list each time, so the panel's data still does not share the album's storage.

I am using the existing helper instead of caching a list on the manager. The album changes after a feed, when the fed cards go and the raised card updates, so the list has to be read again each time. A test should open the feed page and check that the buttons match the album. It should then feed a card and check that the list refreshes to the album's new contents.